Critical hits in the scene setup have no words to show, so whatever looks up the crit text gets nothing, or fails, when a critical lands. Give critical hits a small set of display words so the feedback appears as intended.

This static Scenes class fills Art's lookup tables up front. It registers the unit animation clips for every CreatureType in Art.Controllers, and the sprite-name lists for the hire panel and action icons in Art.Sprites. Nothing is registered for critical-hit text. Whatever shows a crit probably reads Art.Sprites by a "critWords" key, so the lookup comes back empty or throws when a critical lands. I still need to check that caller to confirm the exact key and how it picks an entry.

The fix is to register that key next to the other sprite lists, as a short array of words. I'll use two, "crit" and "wow". I'm keeping it in Art.Sprites rather than adding a separate table, because the caller already looks there and the other names sit in the same place. I have to avoid the chained assignment below it, so the crit list doesn't alias the CreatureType names. A test should set up the scene, trigger a critical hit, and check that the shown word is one of the two registered entries.